Parts of the networked match code carry leftover noise that does nothing. Ball spawning casts each instantiated prefab to GameObject when it already is one. The lookup of a player's face walks through several throwaway locals just to return an index. I want these spots cleaned up so the code reads directly, with behaviour unchanged.

In InitBallsCoroutine the server instantiates one ball at the origin, or two at opposite corners when MultiBall is set, and casts each result with "as GameObject" before spawning them all with NetworkServer.Spawn. If BallPrefab is typed as GameObject, the generic Instantiate already returns GameObject, so the cast is dead weight. The array's element type still comes out as GameObject either way, so the ForEach over NetworkServer.Spawn stays valid. I should confirm BallPrefab's declared type first, because if it is a plain Object, dropping the cast changes the array type and the spawn call would break.

In the face-id method, the pad transform, face name and face id each get their own local only to feed Array.IndexOf on Constants.FacesNames. Inlining them into a single return keeps the same lookup, and an unknown parent name still gives -1. A null parent would throw before and after alike, so that does not change either. A quick play session with single and multi ball should confirm spawning, and face ids should still come out the same.